The C++ lesson strategies, including the std::array lesson, are being moved onto renamed named parameters for the LessonMetadata constructor and the PlanFor / ClangLessonIntroduced.Of calls. Until this lesson follows, its metadata and Clang grading plan use argument names that no longer match the shared vocabulary, so it is out of step with its siblings and probably won't compile. The goal is to bring this lesson in line without changing its content: same title, text, prerequisites, starter code, expected output and introduced concepts.

Lesson70505_StdArray passes its metadata through named arguments such as Summary, Tier, RequiredHeaders and FileNumber. Its Clang plan uses standard, graderSpec, template and apiPassOver, and its introduced-concepts block uses namedConstants, includedHeaders, stdlibApis and builtInOperators. The sibling lessons (70500, 70502, 70503, 70400) are moving to the new names: Description, Difficulty, Antipatterns, LessonNumber; std, assertion, starter, allowedStandards; keywords, headers, librarySymbols, operators. Because these are named arguments, the old names in this file will probably stop compiling once the shared signatures change. That makes this a mechanical rename, not a behaviour change.

I rename each argument in place and keep every value exactly as it is. That covers the summary text, the difficulty of 2, the empty string array, the number 35, "c++17", the StdoutEquals("10\n20\n30\n") check, the starter source, "array" and "std::array", and the nulls. Two pairs need care. RequiredHeaders becomes Antipatterns, and apiPassOver becomes allowedStandards. Their meanings look quite different from the old names, but the values are an empty array and null, so carrying them over is harmless. I don't reorder any parameters, and I don't start using the new slots for anything. The other Clang lessons that are not in view probably need the same pass, and I still need to check them.

A catalogue-wide test should build every lesson and check that its metadata values stay unchanged. It should also check that BuildClangPlan for 70505 still yields the c++17 standard, the stdout assertion and the introduced "array" header and "std::array" symbol.